When OK fails validation in a dialog holding an object editor, nothing tells the user why. The dialog just stays open, even when the failing field is on a page that is not showing. OK should point the user at what failed, bringing the failing page into view with its message.

Right now OkButton_Click asks the dialog view model, when it is a ValidatableViewModel, to Validate(). If that fails, the handler returns silently. The dialog stays open, but nothing reports which field failed. In an editor with several pages, the failing field is often on a page the user never opened, such as the NTP page. The fix is to call validatable.RaiseValidationError() just before that return. The dialog code stays generic this way: it doesn't need to know about pages. An editor view model can override RaiseValidationError. It would find the first loaded, enabled page whose last check failed, taking the details page first, make that page active, and raise the error on that page. The frame then selects the page and lets an informer focus the failing field. Putting page selection in the dialog instead would tie it to one kind of view.

I'll update the doc comment on OkButton_Click to say it reports errors. A test should open a new server, set the NTP mode to Custom and press OK. It should then check that the NTP page is the one selected, that nothing was saved, and that the page's field carries an error.